On the damages wizard step, moving forward into the step subtracts the contract counts for its damages, even though nothing was added since the step was last left. The step should only undo counts when the user comes back to it. Also, after a damage is removed, the damage selected next can belong to the other damage type. That selection should stay within the step's own type.

Right now ViewAppearing always runs the undo. For EXTERIOR it loops over the DamagesOnViewModel entries of that type and takes back what OnGoForward added when the step was left forward. That is only correct when we return to the step backward. When we arrive forward, the step was last left backward, or has never been visited, so the counts were never added, and subtracting them pushes the contract count down. I am checking WizardHelper.DirectionForward at the top. On a forward arrival I call RefreshModel and return early, so the view still loads without touching the counts. I gate on direction rather than tracking a per-step "added" flag, because the direction already encodes how the step was last left.

Separately, after a damage is removed, CurrentDamageOnVehicle falls back to the first Damages entry with DamageID <= 0, ordered by DamageID, and that entry can be of the other type. I am restricting that pick to DamageTypeID == ForTypeID. Tests should pin down that forward, back, forward passes leave the count stable, that a first forward arrival subtracts nothing, and that the damage selected after a removal always has the step's type.